Several mission behaviours are untested and may misbehave. An allied unit that has no AI attack has no shoot effects, and it should still die cleanly and move under "Destroyed Allies" rather than fail. The magic missile spell should fire as many missiles as the wizard's level. A missile whose target dies before it arrives should hit nothing. Waves with no set duration should still start normally. These rules need tests to hold them.

The wave-display test builds two waves with amounts, enemy cooldowns and wave cooldowns, but it never sets `waveDuration`. I want it to state that the waves are untimed by setting it to 0, and to check that "Wave 1: 1 x Zombie" still moves on to "Wave 2: 2 x Orc" with "Victory" next. For allies, the present test only covers the health handler's damage split. I add a second soldier instance with `hasAiAttack` set to false, wait 0.1 so it starts up, deal 10 damage, and check that its parent becomes "Destroyed Allies". The death path probably touches the shoot effects, and those may not exist when there is no AI attack, so this is the case to hold down.

For magic missiles I place one enemy, set `traveled` to 50 and `wisardLvl` to 2, and press the MagicMissile button. The "Projectiles" group should then hold exactly 2 missiles, one for each level. Then I kill the enemy with 1000 damage while the missiles are still flying and wait 3 seconds. `wisardXp` should end at exactly 1. That should show that a missile arriving at a dead target grants nothing extra and does not throw. Whether that 1 comes from the cast or from the kill still needs a look in the spell code.